On a DSN contact-declaration setting, callers have no way today to look up one of its other declared contacts by id, or to get the list of contacts that actually apply. The list should be empty when the issuer is taken as the contact, and otherwise hold only the active other contacts.

The class already exposes PrendreEmetteur as a boolean property and has an AutresContactsDeclaresCRM collection. Each item carries InstanceId and an Active flag. What's missing is a lookup and a filtered view, so every caller would have to repeat the same scan and the same rule about the issuer.

I'll add two methods. One does a FirstOrDefault over AutresContactsDeclaresCRM by InstanceId and returns null when nothing matches. The other wraps the result in a new UbiList. That list is empty when PrendreEmetteur is true, because the issuer stands in for the other contacts. Otherwise it holds only the contacts whose Active is true. I use fully qualified System.Linq.Enumerable calls so I don't need to add a using directive. Returning a fresh UbiList keeps the original collection from being modified.

Tests should cover four cases:
- an unknown id returns null;
- PrendreEmetteur set gives an empty list even when some contacts are active;
- inactive contacts are left out;
- the order of the active contacts is kept.

Callers that filter by hand probably still need a look so they can switch to these methods.